When the order flow chart is set to show both bid and ask values, it does not draw them. It neither splits each cell into bid and ask columns nor draws the separator line down the middle. Users who pick that display mode get the wrong layout. The renderer also needs a way to be created with its engine and its parameters.

Right now the renderer compares this.Parameters.ValueType against ValueType.Ask in two places. One check draws the vertical separator through xCenter from yTop - 5 to yBottom + 5, and it only runs when ShowValues is also true. The other is the branch that builds the ConditionStyle used to draw the ask and bid values. Both are meant for the mode where bid and ask appear side by side, which is ValueType.BidAsk. Because the checks test Ask instead, choosing BidAsk falls through to the single-value drawing, and Ask probably gets the split layout when it should not. I'll change both comparisons to BidAsk and keep the ShowValues condition on the separator as it is.

The renderer also needs a public constructor that takes an OrderFlowChartEngine and OrderFlowChartRendererParameters and passes them to the base. This matches the engine, which now gets a matching constructor. Other enum checks in other indicators are being corrected alongside this, such as FilterTradeMode.CustomValue and HighlightType.FilledLevel. A test should render with ValueType.BidAsk and check that the separator and the split bid/ask cells appear. It should also check that ValueType.Ask no longer produces them.